When a quest advances to a "talk to someone" step, the quest tracker does not show the step's "Talk to …" text. Players should see the talk objective, such as "Talk to elder", as soon as the step becomes active, just as kill and collect steps show their progress.

In TalkQuestStep, the initialisation path calls LocalizeString.GetLocalizedString() and then ChangeState(state), but it never raises onQuestStepStatusChange. The tracker probably updates its text only on that notification, so it keeps showing stale text until something else triggers a refresh. I will raise onQuestStepStatusChange right after ChangeState. That keeps the talk step in line with how the other step types probably announce their changes. Pushing a refresh from the tracker side would be a broader change and could hide the same gap elsewhere.

The tests need a template to render. I will add a "Talk to {objectToTalk}" entry to the "Quests" string table in StoryWorld. The TalkStep helper must also set ObjectString to ULS("Quests", id), so the object name resolves from the step's talkID. "elder" has no entry in that table, so the expected "elder" text probably comes from the key fallback. That still needs a look. The story test should assert that TrackerText.text equals "Talk to elder" after the herbs are collected and a frame runs, and before FinishTalkQuest("elder") is called.